The command console's "tap" command only takes the first word after "tap" as the target name. Buttons whose names contain spaces, such as those in the debug menu, can't be tapped, and the error message shows only part of the name. Multi-word names should work so scripted sessions can drive the debug menu.

Right now the console splits each input line into words and the "tap" case passes words[1] to Host.Tap. Anything after the first space is silently dropped. For a name like a debug-menu button with spaces, Host.Tap gets a fragment and reports "nothing to tap" with only that fragment. Since the look output now lists the debug menu's buttons joined with " | " rather than single spaces, a multi-word button name can be read unambiguously there, and tap needs to accept it back verbatim. The simplest fix is to rejoin words from index 1 to the end with single spaces. I'm not adding quoting, because tap takes only one argument, so no other argument can collide with the name.

One edge case: if the split drops empty entries, repeated spaces inside a name collapse to one. That still needs a look. A bare "tap" with no name now calls Host.Tap with an empty name rather than indexing past the end of words as before. "drag" stays one-word because it needs a trailing number.

While here, I'll import System.Globalization and shorten the CultureInfo references. A test should check that a two-word button name taps correctly and that the failure message echoes the full name.